When a presence type string such as "wPresPermanent" or "wPresCustom" is passed to the presence conversion in the web service, it is never recognized. None of the permanent, custom, working or timer-activity branches match, whatever casing the caller uses. The lookup needs to accept these presence type names case-insensitively, so that callers get the correct integer state back rather than falling through.

The method upper-cases the incoming presenceType and compares it to TWS_Constants.EPresenceType.wPresPermanent.ToString(), and likewise for wPresCustom, wPresWorking and wPresTimerActivity. The enum names are mixed case and start with a lowercase "wPres". The left side is always fully upper-case, so an upper-cased string can never equal the mixed-case name. Every branch is unreachable and control falls past all four checks to whatever follows them. The fix is to upper-case the enum name as well, so both sides are compared in the same form.

The smallest change that matches the existing pattern is to append ToUpper() to each enum ToString(). A culture-invariant string.Equals with OrdinalIgnoreCase, or parsing the enum with Enum.TryParse and ignoreCase, would be cleaner, and parsing would shrink the four branches to one. I'll keep the current shape for now so the per-type calls to V3.CRuleRangeDate.GetInstantIntByString stay exactly as they are. A null presenceType would still throw on ToUpper(), and that goes into the existing try. Tests should pass each of the four names in lower, upper and mixed case and check that each reaches its own branch. An unknown name should still fall through.